When the provider settings page is shown more than once, two things go wrong. The server box's drop-down arrow can stay hidden for a new account after an existing account was edited. The help-window handler also gets attached again on every visit, so help is handled several times. Each visit should show the arrow correctly and attach help only once.

ProviderSettingsPage_Loaded runs each time the page is shown. For a ModifiedAccount it looks up comboBoxToggle in the serverBox template and hides it. For any other account it does nothing to the toggle, so the arrow's state depends on whatever happened before. The existing comment says OnLeave shows the arrow again when going back, but I can't rely on every path passing through OnLeave. So in the non-modified branch I make the toggle visible again. The field is only assigned in the modified branch, so I guard against null. If it was never found, the arrow was never hidden and nothing needs to be done.

The HelpWindowShow subscription is added on every Loaded, which stacks up duplicate handlers. Unsubscribing first and then subscribing keeps exactly one handler, because removing a delegate that isn't attached does nothing. I prefer this to a bool flag because it doesn't add state. A test should load the page repeatedly and check that the help handler fires once. It should also load a modified account, then a new one, and check the toggle is Visible.